The match tests for movement, jumping and level features still shortcut the physics. They place the robot in the air instead of letting the jump lift it. They drop it straight onto the jump platform and check for an exact upward speed. They put it directly inside the teleport. Now that the robot is really simulated, these tests should drive it with input and check where it actually ends up. Walking should carry it forward, a jump should leave it airborne, the jump platform should throw it high, and walking into a teleport should bring it out at the other one.

Today the movement test holds Horizontal for 10 frames and only checks that the velocity settles near zero once input stops. It never checks that the robot went anywhere. The jump part presses Jump for 3 frames and asserts `body.velocity.y` equals `Jump.jumpSpeed` exactly. It then adds 20 to the position by hand to get the robot airborne before the jetpack check. The platform test places the body one unit above `JumpPlatform`, runs 2 frames and expects 60 within one decimal. It drops the body into `TeleportA`, waits for x > 70, and compares the final position to `TeleportB` plus `Vector3.down * 2` for exact equality.

Those shortcuts only hold while the test harness does not move bodies on its own. With gravity and collisions integrated every frame, an exact `jumpSpeed` reading after several frames is probably already decayed by gravity. An exact landing position at the teleport is unlikely after physics settles the body. A manual lift of 20 also skips the very motion the test should cover. So I want assertions on outcomes with margins rather than exact values. I record the start position and require x to exceed it by more than 1 after walking. I let the jump run 10 frames held and 10 released, then require the robot to be off the ground and more than 3 above the start before the jetpack press.

For the platforms I use input, not placement. I put the robot 6 units to the left and 1 up from `JumpPlatform` and hold right. Using `RunUntil`, I wait for velocity.y above 50 and then for height above 40, which shows the throw really carries it. For the teleport I clear velocity first, since the boost platform just left the body moving. I start 8 right of `TeleportA` and 1 lower, hold left until x < -79, release, and wait for x > 70. The landing check becomes a distance under 1 from `TeleportB` plus down 2. I keep the check that `TeleportA` is no longer active.

Edge cases: input must be reset to 0 after each walk so it does not leak into the next step. The 20-frame jump window has to be long enough for the robot to leave the ground but short enough that it is still up when the jetpack fires. Leftover velocity from the boost would also spoil the teleport approach. Elsewhere, the combat tests' Fake Gun step parked the player 8 up in the air. Under gravity the player would now fall back toward the spot, so that step needs to move the player sideways instead. The comment there about bullets not moving should also be updated.

The tests should pin down real displacement from walking, getting airborne from a jump, the jetpack firing from mid-air, the platform's high throw, and arrival near `TeleportB` after walking into `TeleportA`.